The terms read-more page carries small bits of clutter. It stores the back-button margin in a temporary local before assigning it, declares three FormattedString objects it never uses, and calls ToString() on a preference value that is already a string. I want this cleaned up with no change in behaviour, matching the same tidy-up across the other pages.

In the TermsReadMore constructor, a local Thickness receives Utils.backImgMargine() and is then copied onto toolbarTermReadMore.Margin. Assigning the call directly gives the same result. The three FormattedString locals are created and never read, so they can go.

The login check calls Preferences.Get("loginStatus", null).ToString(). With a null default, Get here probably resolves to the string overload, so ToString() adds nothing and an == "1" comparison is equivalent. Because ContainsKey runs first, Get only reads a stored value. If the value ever came back null, comparing it directly would give false where ToString() would have thrown. I'd keep the ContainsKey guard rather than fold the check into one Get call. That keeps the intent obvious and matches TermsCons.

The same edits are going into TermsCons, AboutUs, ContactUs, ChangePassword and ForgotPassword. A test only needs to confirm that logged-in users still get a hidden btnSubmit and everyone else still sees it.